The handover (交班) payment report can fail when no operator is chosen. Each section that may narrow its results to one operator asks for the operator-name string's length. If that string was never given a value, asking for its length raises an error, and the report does not build. An unset operator name should behave exactly like an empty one: the query runs with no per-operator condition. When a name is given, the report should filter as it does today. The same empty-input checks in the other search and report forms should stop failing this way too.

Throughout the report builder, every section that can be limited to one operator uses the same test: `If strTradeManName.Length > 0`. When the test is true, the query gets an operator condition: `a.User_Name=` for the VIP recharge rows and payment-type totals, `a.TradeMan=` for the 客房 debt-list queries with both FreeFlag=0 and FreeFlag=1 and for the PayForType totals, and `ReckonMan=` for the settled-bill count in both the not-handed-over branch and the handover-list branch. Otherwise the query gets no operator condition.

The problem is that `.Length` is an instance member. If `strTradeManName` is Nothing, the test throws a NullReferenceException before any SQL is built. That probably happens when no operator has been picked, or when the caller never sets the variable, though I still need to check how it gets its value. An empty string gets through the check and drops into the unfiltered branch. Nothing does not, even though both clearly mean "no operator".

I plan to use VB's `Len()` function. `Len(Nothing)` returns 0, and `Len(s)` equals `s.Length` for any real string, so the true and false branches stay the same for every non-null value and only the crash goes away. I did think about initialising `strTradeManName` to an empty string where it is assigned. That would fix this one variable but not the same pattern elsewhere, and it relies on every caller continuing to do it. `String.IsNullOrEmpty` would also work, but it means flipping every condition. The code already relies on `Trim`, `Replace` and `Len`-style VB functions, so `Len(x) > 0` fits in and keeps each `If` reading the same way. Some other forms use the negated form `Not x.Length <= 0`. There I'll write `Not Len(x) <= 0` so I don't rewrite logic I'm not trying to change.

On edge cases: whitespace is not trimmed at these checks, and `Len` counts spaces just as `.Length` does, so an all-space name still takes the filtered branch as before. If this code ever joins a null value with `&`, it produces an empty string rather than an error. That only matters in the filtered branch, and the filtered branch can only be reached with a non-empty value. The queries themselves, including their date bounds and PayUpListNo conditions, stay the same.

This is a sweep, not a one-off. The same `.Length > 0` guard on search or filter text appears in frmBookManage, frmBillDoc, frmSitedManage, frmReportPayOther (including `user_name` and `m_strEndvalue`), and several other query builders that match order numbers, room numbers or names. Many of those values come from `Replace(Trim(TextBox.Text), ...)`, and VB's `Replace` returns Nothing when the box is empty. And one idiom everywhere is easier to reason about. In this file I also need to check any remaining `.Length` uses on variables that could be null, beyond the ones I know about.

A test should set `strTradeManName` to Nothing, run each report path (the not-handed-over case with PayUpListNo=0 or NULL, and the handover-list case), and confirm that no exception is thrown and that no generated SQL contains a User_Name, TradeMan or ReckonMan condition. It should confirm that an empty string gives identical SQL. It should also confirm that a real name adds the matching condition in every section, including both FreeFlag variants and both bill-count branches.